The MSISDN lookup endpoints for Sri Lanka and for all other countries are hard-coded inside the lookup method. We need to be able to point the game at a different lookup server, for testing or when a host changes, without editing that method.

Right now the msisdn getter picks its URL with an inline string literal. If LocalizationManager.instance.SelectedCountry is LKA, it uses the Sri Lanka endpoint. Otherwise it uses the general lookup API. It then logs the chosen URL. Because both addresses live inside the method body, the only way to retarget a build or a test at another server is a code edit. I'm moving both values into public string fields on the class, MsisdnLookupURLLKA and MsisdnLookupURL. Their defaults stay the current addresses, so nothing changes unless someone overrides them. On a Unity class that also makes them easy to set from the inspector or from other code. I'm keeping two separate fields rather than one map keyed by country, because the existing branch only has two cases.

The country check itself stays exactly the same. One edge case: a field set to an empty string would yield an empty url, so callers that override these fields probably need to keep them valid. Any other code that builds these URLs itself should likely be switched to read the fields, and that still needs a look. A test should check that the defaults reproduce today's addresses for LKA and for a non-LKA country. It should also check that assigning either field changes the URL that gets used.